When reading or writing one of the Excel workbooks fails, a hidden Excel process is left running. This happens, for example, if the file is missing, a cell is empty or holds the wrong type, or a parse fails. Repeated failures pile up invisible EXCEL instances that hold the files and use memory until someone kills them by hand. The two routines here that drive Excel need fixing: the date check and the tariff grid load. Whenever they start Excel, they should always shut it down. Errors should still surface to the caller as they do now, and the successful path should behave exactly as before.

Both routines follow the same pattern. They create a new Excel.Application, hide it, open a workbook from the working directory, do their cell work, call Save and then call xlApp.Quit() as the last step. The date check writes Data_Laikas, the textbox text, ArchiveRead and Data_Laikas2 into A7, A8, A14 and A15. It then parses A9 and A16 with Int32.Parse and sets OK only when both equal 1. The tariff load reads A1 and A2 as strings, sizes dataGridView2 from them, and copies the block starting at sheet row 4 into the grid. Quit only runs if every earlier statement succeeds.

That ordering is the cause of the problem. Many steps can throw, and the comments already point to several. Int32.Parse throws on an empty or non-integer A9 or A16. The (string) cast of c1.Value2 fails when A1, A2 or a data cell holds a number. Workbooks.Open throws if the file is missing. Indexing arrayExelFileTariff with comboBoxTariff.SelectedIndex can go out of range. In every one of these cases the exception jumps past Quit, and because Visible is false, the orphaned Excel instance has no window for anyone to close.

My fix is to put everything after the Application is created inside a try block and call xlApp.Quit() in a finally block. I will keep xlWorkBook.Save() inside the try, so a run that fails partway does not persist a half-written state. This matters most for the date sheet, whose written inputs otherwise remain in the file for the next call. I am not adding a catch. Callers currently see these exceptions, and swallowing them would turn a parse failure in the date check into a quiet false, or leave a half-filled grid with no error. A using block is not an option because Excel.Application is not IDisposable, and try/finally is the direct way to get the guarantee. The Application constructor stays outside the try: if creating Excel fails, there is nothing to quit.

Some edge cases need care. If Workbooks.Open throws, xlWorkBook was never assigned, but Quit on the application still applies. If the tariff load fails midway, dataGridView2 may already be partly resized or filled. That was true before too, and I leave it alone. In the tariff load, "Ready" is set on toolStripStatusLabel1 after the finally, so on failure the label keeps its previous text, as it does today. I should also check whether calling Quit with an unsaved, modified workbook could raise a hidden save prompt in this setup. This probably depends on how Excel's alert settings are configured, and I need to look at that.

The same pattern appears in other places that open workbooks or files, such as the routine that writes grid rows back into the tariff sheet and reads the pass/fail cell, a CSV export around a StreamWriter, and the map-file reader around a StreamReader. Those get the same try/finally treatment, closing or quitting in the finally. I still need to look through the project for any other Excel.Application creation that ends in a bare Quit.

A test should force a failure after Excel has started, for example a non-numeric A9, a numeric A1, or a missing workbook file. It should then check that no new EXCEL process remains and that the original exception still reaches the caller. A second test should confirm that the success path is unchanged: the date check returns true only when both cells read 1, the workbook is saved, and the tariff grid is filled with the same dimensions and values as before.